In this betting row, picking a bet type does not stick. The highlight, the chosen type and its odds are wiped almost as soon as they are set, so the row looks and acts unselected. A new choice should stay visible and drive the bet the player places.

Today the else branch records the choice first: it sets typeLast to id, turns on that toggle's "Image", sets betType to itemId * 4 + 801 + id, and parses odds from oddsT[id]. Only then does it call the root's SubmitBet, RecoverCoin(curItemId) and UpdateNowPay. Those root calls probably close out the last active row and reset its state, and that reset reaches this row as well. So the choice just made gets undone. The simplest fix is to run the root's three calls first, then apply the new selection on top of the clean state.

I could instead make the root skip the current item when it resets. But Game10Item and Game11Item now also call RecoverCoin, so changing its behaviour would affect them too. Reordering keeps the fix local to this file.

One thing still needs a look. UpdateNowPay will now run before odds and betType are set. If it reads this item's values, it will see stale ones.

A test should tap a type and check four things: the Image is active, typeLast equals id, betType matches the formula, and odds matches the text. It should also tap a type in another row and then return, to confirm the new choice holds.